The test helpers for the bench that drives the real module do not build under the VB compiler we have to use for the suite. They lean on newer language features: inline lambdas, the `If(...)` operator in both its ternary and null-coalescing forms, and LINQ predicates written inline. The suite needs to compile with that toolchain so it can run on the bench. The helpers should behave exactly as they do now. That covers answering the next file dialog once with a path, reading and writing module registers, collecting page values, choosing the tty and looking up sensor names.

The bench module wraps several jobs in inline lambdas. `RispondiFile` returns a closure that captures the path and a local `fatto` flag. It answers only the first form whose type name is "DialogForm": it fills the editable combo and clicks Open or Save. `Leggi` and `Scrivi` hand `LineaModulo.SulModulo` a lambda that calls `Read_Holding_Registers` or `Write_Multiple_Register` on the RTU. `Valori` projects controls with `Select` and an `If` ternary. `Linea` coalesces `EASYLP_TTY` with `If(x, "0")`. `NomeSensore` uses `First` with a lambda over the INI keys.

The compiler we build with probably predates lambdas and the `If` operator, so all of these constructs have to go. The other test helpers share the same problem, so this is not a fix for one file. The dialog helper class and the test classes need the same treatment.

For the file dialog, a closure cannot simply become a method. The path and the "already answered" flag must live somewhere the handler can reach. I'm moving them into private module-level fields. `RispondiFile` stores the path, resets `fatto` to False, and returns `AddressOf` a private handler with the same body as before. That shares state across calls. It is fine as long as only one answer is pending at a time, which is how the tests use it. Resetting the flag on each call keeps the "answer once" behaviour.

The combo predicate becomes a small named function, `NomeFile`. The button test reuses the dialog helper's shared Save-or-Open predicate, which accepts the same two texts as before. `NomeFile` keeps the original condition (DropDown style only). I'm deliberately not copying the helper class's extra exact-type check, so that behaviour does not change.

The other rewrites are direct. `Valori` becomes a `For Each` that adds either the selected item or the text. `Linea` reads the variable into a local and uses `IIf`. `IIf` evaluates both branches, but both are plain strings here, so that is harmless. `CInt` of the resulting Object still yields the tty number. `NomeSensore` loops over the keys and returns the first match. When nothing matches, it throws `InvalidOperationException` naming the id, the same exception type `First` threw.

The register calls are the awkward part. Without a lambda there is no neat way to say which RTU method to run. `SulModulo` will take the method name as a string plus the arguments. Its implementation then has to dispatch on that name, probably by reflection. That side still needs checking, especially that an Integer() argument is passed through as a single parameter rather than being spread out. I'm choosing this over a separate helper per operation because only two operations are used, and the string keeps call sites short. Beyond that, the dialog helper class needs the shared Save/Open predicate made public, plus a `Mai` predicate for pure waits. The test classes need their step lambdas turned into named subs backed by instance fields.

A test run should show that nothing changed in behaviour. The save/load flows must still answer the Mono file dialog exactly once, and a second DialogForm must be left alone. Register reads and writes must round-trip on the module. `Valori` must report the selected items of combos. `EASYLP_TTY` must be honoured, with a default of 0 when it is unset. An unknown sensor id must raise an error rather than return Nothing.